The communication layer still depends on the external Hundsun framework library for socket handling and byte-order helpers. We want BraveTra.Common.Communication to stand on its own, so the project builds without that assembly and socket framing can be tested over loopback.

Right now ToBytes calls Hundsun.Framework.Communication.Helper.HostToNetworkOrder to put bufferLengthLrc, funcId and the body length into network order. The frame has an outer 4-byte length that counts only what follows it. Other files also import Hundsun.Framework.Communication.SocketCommunication. To drop the Hundsun reference, the byte-order helper has to come from our own namespace. Once a Helper type exists inside BraveTra.Common.Communication, the fully qualified calls can become plain Helper calls. Keeping the same name and signature keeps this edit small. It also lets the other files just delete their using lines rather than rewrite their call sites.

The risk is that the local HostToNetworkOrder returns bytes in a different order or length than before. Either would silently break the wire format with the scheduler. A loopback test should send a DataPacker frame and check the server decodes funcId and body intact. It should also pin the connect header value and the frame length. For a 20-byte Data, the frame is 32 bytes and begins with 28. I still need to check that no other file references Hundsun types.